The shared WordHelper API has a misspelled public method, ApplyParagraphSpaceBeetweenLines, and ApplyParagraphStyle has a parameter named numeringId. Anyone reading or calling the helper runs into these typos, and they make the method hard to find by search and autocomplete. They also spread into every report builder that sets paragraph spacing. The wanted outcome is correctly spelled names throughout: the spacing method becomes ApplyParagraphSpaceBetweenLines, and the numbering parameter becomes numberingId. Spacing and numbering output must stay exactly as it is now.

WordHelper.ApplyParagraphSpaceBeetweenLines takes an OpenXmlElement plus before and after strings. It finds or creates the ParagraphProperties and returns a SpacingBetweenLines. In this report file it is called in several places. Three cases of a switch use a spacing derived from Centimeter2Points of SubHeaderParagraphSpacing. A list element, lister, gets the same treatment. Paragraphs in a loop get the fixed values "10" and "10". Several other report builders call it as well, some with zero and 240, some with WordIndentHelper.Indent6 or Indent18. None of this is a bug in behavior. The name is simply wrong, and the typo is spread across the whole report layer.

I'll rename the method in WordHelper and update every call site in the same change, this file included. I'm not keeping an [Obsolete] forwarding overload under the old name. As far as I can tell, the only callers are these report classes. Adding a shim would keep the misspelling alive for no real gain, though I should still check that no other assembly calls it. While I'm in WordHelper, I'll also rename ApplyParagraphStyle's numeringId parameter and its XML doc param tag to numberingId. Renaming a parameter only breaks callers that pass it as a named argument, so I'll search for "numeringId:" to be sure none do.

The arguments and method bodies stay exactly as they are, so output should not change. The build is the main check: any call I miss will fail to compile. For a test, I'd pin down that calling ApplyParagraphSpaceBetweenLines with "10" and "10" gives a SpacingBetweenLines with Before and After both "10". I'd also check that ApplyParagraphStyle still writes the NumberingId and level values it is given.